The context-menu command decides whether to pause key detection, return early, or show a user's menu by asking the fragment manager for the slot with the raw number 26001, and it asks again in the finally block to resume detection. Every slot lookup in this command should instead pass that identifier through the same resolution step the project applies to it elsewhere, so the command reaches the same slot as the rest of the application. The pause, resume, early-return and context-menu behaviour must stay as it is. Some other files need their `KeyList` import adjusted alongside this.

The command body has three places that look at the slot. At the start of the try block it reads `GetSlot(26001).CurrentFragment.FragmentType`. It returns immediately for `FragmentType.HandOut`. It sends `PauseLockchartKeyDetectorRequestMessage` for `Lockchart` and `PauseKeyListKeyDetectorRequestMessage` for `KeyList`. When the argument is a `User`, it shows the menu through `IUserActions.ShowContextMenu()` only if the fragment is `CKeysUserList`. In the finally block it checks that `GetSlot(26001)` is not null, then sends the matching resume message for `Lockchart` or `KeyList`. Every one of these calls passes the bare literal 26001.

The need is that the slot identifier should not go to `IFragmentManager.GetSlot` as a plain number. It should first pass through the helper `A.cf307839f74d29e44295ef1d31e5aee88.c45007e800a0fd57640906eef20e5f5c3`, whose name does not explain its purpose. It takes the number and returns the value `GetSlot` receives. If any single call site keeps the raw literal, the pause and resume checks could look at different slots. The detector might then be paused and never resumed, or resumed without having been paused. So every call site has to change together.

The code suggests another approach: read the slot once into a local at the top and reuse it, which would also cut down the repeated `ServiceLocator` lookups. I am not doing that here. The finally block reads the slot again, and the fragment may have changed while the menu was open. Keeping the same call structure and wrapping only the argument makes this a narrow change that does not alter when the slot is read. A cleanup that caches the lookup can come separately if wanted.

On edge cases, the null check on the slot exists only in the finally block. The try block dereferences `CurrentFragment` without a check, and wrapping the identifier does not change that either way. The early `return` for `HandOut` still runs the finally block. That block will resolve the identifier again and, with a hand-out fragment showing, send no resume message. The helper's exact semantics are not clear from its name. I should confirm it always returns the same value for the same input within a run, because the pause and resume sides rely on hitting the same slot.

Other files change alongside this one. In several of them the namespace import `using ElvoTor.DataModel.Lists;` becomes the alias `using KeyList = ElvoTor.DataModel.Lists.KeyList;`. This is probably to stop a name `KeyList` from colliding with something else now in scope in those files. Each of those files still needs a look, to make sure nothing else from that namespace was being used through the old import. Other command files that call `GetSlot(26001)` directly probably need the same treatment and should be found and updated consistently.

A test should pin down the observable behaviour with a fake `IFragmentManager`. It should cover the early return for `HandOut`, and pause followed by resume for both `Lockchart` and `KeyList`. It should check that the context menu is shown for a `User` argument only under `CKeysUserList`, and that nothing is resumed when the slot is null in the finally block. The fake should also record the identifier it receives and assert that every call gets the resolved value, not the raw 26001.